When a battle command request fails, the player gets no feedback unless the error is an API error with one of a few known codes. Any other code, and any error that is not an API error, is silently dropped. Every failure should be logged and shown to the player in a message dialog, so problems are visible rather than leaving input in an unclear state.

Right now the error callback of the command request invokes `finished` and then casts the error to `ApiException`. When the cast succeeds, a switch on `exception.error.Code` handles 90000 by keeping the cmd and args in SelectionData for a resend with a target choice. It also handles 90002 by opening a dialog saying the energy is insufficient. There may be other cases in the part of the method I'm not touching. Unlisted codes fall through the switch with nothing happening, and when the cast fails the error is lost entirely. Nothing is logged, so these failures are invisible during development too.

I'll log every error first with `UnityEngine.Debug.LogError`. The known codes keep their special handling. A `default` branch shows `exception.error.Message` in `battleDialog.OpenMessageDialog`. An `else` branch after the cast shows the plain `error.Message`. A generic catch-all before the cast would be wrong, because it would preempt the 90000 selection flow. The comment describing the old silent behavior needs updating. A test should check that an unknown code opens a dialog with the server message, and that a non-API exception opens one with its own message. It should also check that 90000 still opens no generic dialog and 90002 shows only its specific text.